The player controller stores the results of Instantiate in locals it never reads. Every blood and water splash spawn assigns the new particle object to a variable that is never used again, usually called respawnParticleGO even though it has nothing to do with respawning. Every sound helper names the spawned sound-player object npcGO, which reads as if an NPC were created. This produces unused-variable warnings and misleads anyone reading the damage and audio code. I want the code cleaned up so that names match what they hold and nothing unused is kept. Gameplay, particles and sounds must behave exactly as they do now.

Right now every hazard branch in the trigger handler does the same thing first: it spawns the "blood_hit_particle" prefab at the player's position and rotation and puts the returned GameObject in a local called respawnParticleGO. That covers the first hazard branch, acid, lava, the EnemyWeapon tag and snake. The collision handler does the same in its EnemyWeapon branch. The "water_top" entry does it too, storing the "water_particle" spawn in waterParticle. None of these locals is read after it is assigned. The prefab takes care of itself once it exists, so the handle is dead weight. The name respawnParticleGO suggests a respawn effect that isn't happening here.

The sound helpers have a different problem. PlayJumpSfx, PlayWeaponSfx, PlayAcidSfx, the spike-stab helper, PlayHurtSfx, the PlayWaterSfx coroutine and PlayDashSfx all instantiate "sfx_player" and then call GetComponent<SFX_Player>().OnSFXPlay with a clip name. Here the local is used, but it is called npcGO. It is the sound-player object, not an NPC, so the name is simply wrong and probably came from copying code.

For the particle spawns I'll drop the assignment and keep the bare Instantiate call. Renaming those locals would still leave them unused, and I'm not adding explicit destruction or pooling because that would change behaviour, which is out of scope. For the sound helpers the reference is needed for the GetComponent call, so I'll keep the local and rename it to sfxPlayerGO in every helper for consistency. I considered folding the repeated instantiate-and-play pattern into one shared helper. That's a bigger refactor than this cleanup calls for, so I'll leave the structure alone.

The edge cases are about not changing behaviour by accident. The blood particle has to keep spawning before the playerAlive check, as the comment says, so particles still appear when the player is already dead. The water splash keeps its position: the player's x and z, with y one unit below the surface object. The rotations stay as they are. PlayAcidSfx and the stab helper keep their once-per-life flags, acidPlayed and stabPlayed, which are set after playing and reset only in SpawnPlayer. Acid, lava and snake still share PlayAcidSfx, so only the first of them in a life makes a sound. The water coroutine still sets waterSplashPlayed and waits 0.25 seconds. Every clip string stays the same.

No other file should need to change, since these are all method-local names. I'll search the file for any remaining respawnParticleGO, waterParticle or npcGO. The first two should disappear completely, and npcGO should only remain if it appears in code I haven't touched, which I'd check before leaving it. It's also worth a quick look at whether anything in the file uses a name like npcGO for a real NPC spawn, so I don't accidentally rename something that is correct.

Tests can't really check variable names, so the goal is to prove nothing changed. Touching acid, lava, snake, an EnemyWeapon trigger and an EnemyWeapon collider should each still spawn exactly one blood particle at the player. A second acid or lava contact in the same life should play no further acid sound. Entering water_top should still spawn the splash at the offset position. Each sound helper should still create one sfx_player with the same clip name as before. A clean compile with the unused locals gone from these methods confirms the cleanup.